The MFT record parser takes its NTFS field offsets from constants whose names have nothing to do with NTFS layout. A filename n-gram limit supplies the record-header position of the first-attribute offset, and a BPB position name supplies the real-size field of a non-resident $DATA attribute. The comments repeat these names too. Anyone reading or changing this code has to look up unrelated constants to learn which bytes are read, and any later change to one of those constants would quietly corrupt MFT parsing. The offsets should be stated in terms of the on-disk record format, with no change in behaviour.

The worker loop walks its slice of record positions, from nReadOffsetRecordPos up to but not including nReadOffsetRecordPos + nReadMftRecordCount. For each slot it computes nMftRecordReadPos as FILENAME_NGRAM_BYTES_LIMIT + nMftRecordPos * 1024. It then reads the first-attribute offset as a little-endian 16-bit value at nMftRecordReadPos + FILENAME_NGRAM_BYTES_LIMIT. In the 0x80 branch, when nFileSize is still negative, it reads the file size with BitConverter.ToUInt64 at the attribute start plus BPB_POS_MFT_RECORD_START_POS. The neighbouring comments describe these positions with the same constant names. By their names, neither constant is about MFT records. One is a filename n-gram limit and the other a BPB position. Yet in this parser they stand for the 20-byte base, the first-attribute offset field at 20, and the real-size field at 0x30 in the non-resident attribute header.

The cause looks like a value-matching reuse. Someone wanted 20 and 48, found constants that happened to hold those numbers, and used them. The journal parser elsewhere even uses BPB_POS_MFT_RECORD_START_POS as a shift amount between 40 and 56, which only makes sense if its value is 48. Before I replace anything, I still need to check the actual definitions. The intent is a readability fix with identical results, and that only holds if FILENAME_NGRAM_BYTES_LIMIT is 20 and BPB_POS_MFT_RECORD_START_POS is 0x30. If either differs, this becomes a behaviour change and needs separate thought.

I considered adding properly named MFT offset constants. The surrounding code already writes record-layout numbers as plain literals, such as 1024 for the slot size, 0x38 for the initial attribute read position, and "+ 1" for the high byte. So writing 20 and 0x30 directly fits the existing style, and it keeps every offset in the parser readable the same way. The comments should say 20 and 0x30 as well, so the slot example, where slot 3 starts 3072 bytes past the base, reads cleanly.

The same misuse shows up in the other files, and I'll clean those up together. The journal parser reads the attribute offset with the n-gram constant and uses the BPB constant both as a shift and as the size offset. The thread initialisation sets nUpdateSeqOffset to the BPB constant. Several wait loops use PROC_PERFORMANCE_MIN, JOIN_BUF_INIT_COUNT and COMPRESS_MFT_RECORD_BUF_BYTES as loop counts and sleep milliseconds, while the comments already say 5 seconds and 1000 ms. After this, any remaining uses of those constants need a look to confirm they are legitimate. The existing bounds checks stay as they are: the buffer-length guard against nMftRecordReadPos + 3, and the check that the attribute offset falls inside the record.

A test should build a synthetic shared buffer with the 20-byte base and a record or two at 1024-byte strides. It should put a known first-attribute offset at record + 20 and a non-resident 0x80 attribute with a known UInt64 at attribute start + 0x30. It should then assert that the parsed attribute position and nFileSize match. A second case should confirm that an earlier size from the header branch is not overwritten, because nFileSize is no longer negative by then. Running the same fixture before and after pins down that output is unchanged.